The marker Y queries in the frequency scan measurement no longer build cleanly because marker values are not seen as numbers any more. Marker Y replies, both with unit conversion and in absolute mode, should again give the same numeric value as before.

For the case just before Absolute, the code copies m_markerYArray[markerNumIndex].Value into m_markerYScpiArray[markerNumIndex].Value. It does this so that GetValue(unitParam.Value) can convert the reply into the chosen unit. For Absolute it returns the marker value directly. Both rely on Value having a numeric static type. Elsewhere, enum comparisons on parameter Value now need explicit casts. That suggests the shared parameter Value no longer exposes a concrete type, so these implicit uses stop compiling. I will cast to double at both sites. This matches the direct-cast style used for the enums.

Convert.ToDouble would be more lenient. But a direct cast makes a wrong stored type show up at once, where Convert.ToDouble would quietly hide it. The risk of the direct cast is an unboxing failure if the marker Y parameter holds something other than a double, so I still need to check its backing type. The FixedFrequency branch and the other marker cases probably need the same look. A test should pin down that a marker Y query gives the same number in both branches, including after unit conversion.